ToNodes in NodeInterfaceReferences now names its boolean parameter `original` instead of `readOnly`. The generated ObjectLink setters on the inventory interfaces still pass it by the old name, so they no longer compile. They should build again and behave exactly as before.

The ObjectLink setter on IGameControlFrameInventoryMP3 casts `this` to CGameControlFrameInventory and turns a null input into null. For anything else it wraps the result of NodeInterfaceReferences.ToNodes in a new NodeRefList. It passes the flag as the named argument `readOnly: false`. Once the parameter is named `original`, that named argument no longer binds. The fix is to pass the same `false` under the new name. I keep the name in the call, as the sibling setters do, rather than switching to a bare positional `false`. CGamePlaygroundControlScores already passes it positionally, so it is probably unaffected by the rename.

The same edit belongs in every ObjectLink setter that names the argument. That covers the TMT, MP4, TMF and VSK5 inventory interfaces and the TMPU and TM10 inventory manager interfaces. Other generated setters probably need a search for `readOnly:` as well. The value stays `false`, so null handling and the rejection of non-library elements should not change. A test should set an ObjectLink list, read the links back, and confirm that assigning null stores null.